The Options dialog still reads and writes its settings under the old "Software\Docsvault\DVPro" registry key. The rest of the application is moving to "Software\Melranex\DVPro" as its one settings location. Because of this split, the dialog shows stale or missing values and writes changes where nothing else reads them. Affected settings include start-up behaviour, the indexing prompt, the OCR service and the optimize interval. I want the Options dialog to load and save all its per-user settings under the same Melranex DVPro key the rest of the product uses, so that changes made there take effect.

The Options form reaches the per-user settings key in several places, always with the literal path "Software\Docsvault\DVPro". On load it reads ShowOpenDV, DonotPromptIdx and OCRService into chkStartDV, chkIndex_Disable and chkOCR. In another branch it reads optimizeDays and maps "15", "30" and "45" onto cmbOptInterval. On save it writes ShowOpenDV as the string "1" or "0". It compares DonotPromptIdx with the checkbox and rewrites it as "True" or "False", and then calls RemoveIndexing or CreateIndexing. ocr_service writes OCRService as "True" or "False" before calling Disable_OCR or Enable_OCR.

The rest of the application is being moved to "Software\Melranex\DVPro". This includes the main module's DocsLocation and DBpwd reads, the DVHandle write in frmMain, the export code in the other frmOptions partial, and the archive-to-CD settings, which move there from "Melranex\NorlaRel". If this file keeps the Docsvault path, the dialog talks to a key nothing else reads. A user who turns off the indexing prompt or the OCR service here would see no effect elsewhere. Worse, OpenSubKey returns Nothing when the old key is absent, so each of these calls throws. The load and save code then ends up in its Catch blocks instead of doing its work.

The fix is to point every one of these calls at "Software\Melranex\DVPro" and change nothing else. The repetition suggests pulling the path into one shared constant or helper. The other files in this change still use literal strings, though. Doing that only here would leave a mix of styles and widen the change beyond a path move. So I keep the literals and match them exactly, including case, so a later search-and-replace or refactor finds them all. The access flags stay as they are: writable where the code writes and on the ShowOpenDV read, read-only for the other reads.

Some registry paths must stay as they are. The Run key, "Software\Microsoft\Windows\currentversion\run", with its "DVPro" value belongs to Windows start-up and is not an application settings key. The Word add-in key in the load Try block is also separate. The value names and their string formats stay identical too. The load code relies on conversion between "True"/"False" and Boolean, and between "1"/"0" and the comparison with 0. Renaming or retyping any of them would silently break the existing reads.

Values users already stored under the Docsvault key are not read anymore after this. Whether an installer or first-run step creates the Melranex key and carries old values over still needs a look. Without that key, the dialog falls into its existing Catch-and-log paths. I also want to grep the whole project for any remaining "Docsvault\DVPro" or "NorlaRel" references. A single straggler would split the settings again, for example something that reads ShowOpenDV or OCRService at start-up.

A test should create the Melranex DVPro key with known values and open the dialog. It should check that each checkbox and the interval combo reflect those values, for example optimizeDays "30" selecting index 1. Then it should toggle OCR, the index prompt and start-up, save, and assert that OCRService, DonotPromptIdx and ShowOpenDV under the Melranex key hold "True"/"False" or "1"/"0" as expected. Finally it should check that nothing is written under "Software\Docsvault".